Pressing the Level 1 button on the menu's level selection panel does nothing today, so a player cannot start the first level from there. Pressing it should open level 1 (scene 1), as a level selection screen is expected to.

When isLevelSelection is set, the OnGUI code draws the level panel, a Level 1 button styled with Buttons.btn_Level1, and a Back button. The Level 1 button's if-block is empty, so a click is registered but nothing follows. That is the whole cause: nothing in this handler starts the level. I am filling that body in rather than adding new menu state, because every other screen change already hangs off these GUI.Button checks.

In the handler I start the file's Load coroutine and then call Application.LoadLevel(1). Before relying on Load, I still need to check what it does in this file. Because LoadLevel switches scenes right away, the coroutine probably gets little or no time to run before the menu object goes away. The Back button and the panel layout stay as they are. A test should click the centre of the Level 1 button on the level selection screen and check that scene 1, and only scene 1, is requested once.